Scheduling a server maintenance far ahead breaks its timing. A start can be set up to 100 days out, but the delayed start and end triggers are built from the span cast to an int of milliseconds. Any span over about 24.8 days overflows that int, so the trigger fires at the wrong time or not at all. Long-range schedules should fire exactly when they are due.

Today the scheduling code computes startSpan and endSpan and passes (int)span.TotalMilliseconds to DelayTool.DelayUiThreadAction, with MaintenanceToken as the cancellation source. Casting a double above int.MaxValue to int does not give a usable value. That is roughly 24.8 days of milliseconds, and the documented limit allows starts up to 100 days ahead, so both TriggerMaintenanceStart and TriggerMaintenanceEnd can be scheduled wrongly. DelayTool only takes an int, and I would rather not change it, since other callers probably depend on it.

So I will add a small static wrapper in this class that takes a TimeSpan. It waits min(span, int.MaxValue) ms through DelayTool. If the span was longer, it passes a continuation that reschedules the remainder instead of the action itself. Every step uses the same token, so EnableMaintenance(false) cancelling MaintenanceToken still stops the whole chain at whichever step it is on. Spans at or under the limit behave as before: one call with the action. A span exactly equal to int.MaxValue is not over the limit, so no extra empty step is queued. A test should check that a span over 24.8 days fires once, after the full duration and not earlier. It should also check that cancelling during the first step stops the final action.